When a client joins a multiplayer match that is already running, nothing on the client marks the point where the match's objects are in step with the server. Its champions spawn at the origin, and nothing later says their real state has arrived. The level's streaming and the match's listeners on the client need to hear exactly once that the first synchronization frame has been processed. That lets characters and streaming react only after positions match the server's, not to their placeholder state at creation.

Today OnStart in the multiplayer component returns straight away when World.Server is null. All of its setup is server-side: the fight manager's FightOverEvent and the wait for players. The field multiSync is typed as GameSynchronizationComponent, and the client never reads it. A client therefore has no hook for "the first sync frame has been applied". Objects the sync creates spawn with default transforms, and the real state lands afterwards with no event to mark it.

On the client branch I mean to look up the root's SynchronizationComponent, the general type rather than the game-specific one. Its Synchronized event tells me a frame was processed. Before subscribing, I call LevelStreamerEvents.RaiseFirstSynchronizationRequested so the streaming knows a first frame is pending. The handler unsubscribes itself first, so it fires once, and then raises LevelStreamerEvents.RaiseFirstSynchronizationProcessed and OnMultiplayerFirstFrameProcessed. I prefer a self-removing handler to a bool flag: later frames then do no work. If the component is missing I do nothing. The teardown also has to unsubscribe, because the component can be destroyed before any frame arrives. The server path stays as it is.

Other code has to change with this. CharacterComponent should subscribe to OnMultiplayerFirstFrameProcessed when it spawns on a multiplayer client, so it can announce itself again once its state is real. Sequences kept on the server only should not load on a client. A test should have a client join a started match and count OnMultiplayerFirstFrameProcessed, expecting exactly one. It should also check that each champion's spawn event is heard twice: first at Vector3.Zero, then at the server's position.